The account job tests still lean on a scripted server. The "nickname taken" case is forced by a canned result number rather than by another account actually holding the name. The link-code login on a second device lands on a hard-coded account 7 with a fixed UUID. Nothing checks that a code no account holds is refused, or that a deleted account's saved keys stop working on another device. I want these tests to run against real server state, so that they show the server's actual checks behave as players will see them.

Right now the nickname step works by setting `server.ResultNumbers["CheckExistNick.aspx"] = 545`. The server then reports any name as taken, whoever holds it. The second-device login types the copied code and then asserts that the saved keys are "7" and "11111111-2222-3333-4444-555555555555", values the fake server is set up to return. So the tests prove the client reacts to canned answers. They don't prove the server looks anything up. J4_DeleteAccount only checks that the local prefs are wiped; it never asks whether the server still accepts the old keys.

The shared base is gaining a `Request<TRequest, TResponse>` helper. It sends a packet through the same packet library the game uses, so I can set up real state before the game acts. For the nickname case I create another account first with `CreateAccountRequest { Nick = "Taken" }`. When the game then types "Taken", the S(204, "Taken") message and the input box coming back are the server's real verdict. This beats tweaking result numbers, because the only way that outcome appears is if the server found the clash.

There's a catch in the same test: it later asserts `Sent("CreateAccount")` is 0, and my setup request also hits CreateAccount.aspx. The base's `Sent` now subtracts the pages the test requested itself, so the assertion still counts only the game's own requests. I need to make sure every setup call goes through `Request` so it is recorded.

For the link code, before device 2 starts I capture the first device's UserKey and UUID. I then loop over two tokens. The first is "NOSUCHCODE00", which no account should hold, and it must produce S(288, SYDEREX_LOGIN_TICKET). The second is the copied code, which must reach the Game scene. The refusal check only runs when the token differs from `code`, so I'm relying on the copy buffer still holding that code. Each pass re-taps NewGame and the OwlToken option, so the refusal has to leave the title on a screen where that flow can start again. I should confirm that it does. The final check compares the new device's keys to the captured ones instead of literals. That ties the login to the account that made the code.

For deletion, I capture the keys right after reaching the account panel. Once the existing wipe checks pass, I point the data path at `data + "-2"`, write the old UserKey and UUID there, and start to the title. The server should refuse to confirm the account. The test pins S(201) as the message and requires `PanelAleadyLogin` not to appear, so a deleted account can't slip back in through saved keys. Other test files are moving off fixed key 7 the same way, onto the base's real `UserKey` account and a server-side `Give` in place of direct client-side data edits.